When the report has no records, the minimum price prints as the huge placeholder value 2147483647 instead of a sensible number, while the maximum shows 0. With an empty record set, both minimum and maximum price should print as 0, so an empty report does not show a meaningless figure.

Right now PriceMin starts at Int32.MaxValue and PriceMax at 0, so that any real price replaces them as the records are scanned. That works whenever there is at least one record. With none, nothing replaces the start values, and PriceMin reaches the preview/print path still holding Int32.MaxValue. The existing comment even says so. Delta is already fine: it is set only when PriceMax > PriceMin, so it stays 0 for a single record or for none.

I'll leave the sentinel initialisation alone and reset PriceMin to 0 when Recs.Count is 0. I do this after the Delta check and before printing. This keeps the scan loop unchanged and avoids special-casing inside it. It also can't disturb Delta, because with no records the PriceMax > PriceMin check is false either way. I'll update the comment to say that both values print as 0 with no records. A test should cover three cases: an empty Recs, where min, max and spread are all 0; a single record, where min equals max and the spread is 0; and two prices such as 3.20 and 4.00, which give a spread of 0.80.